Verifying a signed XML document against a key container that does not exist fails with a misleading "verification failed" result, and may leave a newly created, unrelated key container behind. Verification should instead stop with a clear "key container does not exist" error.

Right now the key-container verify path builds a CspParameters object with the container name, key number 2, and the machine store flag when the level is Machine. It then constructs an RSACryptoServiceProvider from it. With those flags, the provider probably creates a fresh key pair whenever the named container is missing. VerifyXmlByRSA then checks the signature against a random key and returns false. The verify step turns that into a VerificationFailed error, which hides the real cause: a mistyped or absent container.

I'll OR in CspProviderFlags.UseExistingKey after the level flag is set. Using |= keeps the machine-store choice. I'll construct the provider inside a try, map a CryptographicException to an ActivityException with XmlErrors.KeyContainerNotExist, and keep the using block so the provider is still disposed. Catching all CryptographicExceptions at construction is broad, but a missing container is probably the usual cause there. A test should verify against a container name that doesn't exist and expect the KeyContainerNotExist code, not the verification-failed code.